In the typed user collection, the conversion hook and the helper for finding the stored user carry meaningless names, yzvwr and ndrej. The doc comment and the inline comments even refer to them by those names. Anyone reading Contains, Remove, the indexer or the enumerator has to guess what these members do. Give them descriptive names that say what they do, so the reference-equality rules and the conversion path can be understood and maintained. Behavior must not change.

Today UserCollection<T> reads a ServerUser from the shared dictionary and tries a cast to T. When the cast fails, it calls the abstract internal hook yzvwr to convert the user. Both the indexer and the nested enumerator's Current do this. Contains and Remove match by reference: the stored entry must equal user.ndrej(), which returns m_originalUser when it is set and the user itself otherwise. So a copy still maps back to the instance that was stored. The logic is fine. The problem is that the names say nothing, and the comments that explain the reference rule repeat them. I am renaming yzvwr to ConvertToUser and ndrej to ToOriginalUser. Both are internal, so a rename is enough. I am not restructuring the matching, because the reference comparison is deliberate: a user with the same name but a different identity must not count as contained or be removed.

Every override and every caller has to follow the rename. That includes the ServerUser collection's pass-through override, the ServerUser definition and its copy-constructor comment, and the subsystem context that exposes User via the original user. Other derived collections probably override the hook too and still need a look. The prose in the class summary and comments must change as well. Tests should pin down that the indexer and enumeration still convert users of another type, and that Contains and Remove still succeed for a copy of the stored user but fail for a different user with the same name.